The method that builds an AnimInfo for a clip by sampling it at its first and last frame is hard to follow. Its locals have meaningless names like quaternion1, quaternion2, num, localPosition1, localPosition2 and component. Anyone reading or debugging the angular speed, offset or animator refresh has to trace each value back by hand. Give these values names that say what they hold: start and end rotation, start and end position, the turn angle, and the animator. Behaviour must stay exactly the same.

Today the method gets the motion point transform. If it exists, the method samples the clip at time 0, records the local position and world rotation, then samples at clip.length and records them again. The offset is the difference between the two positions, and the turn is Quaternion.Angle between the two rotations. That angle feeds AbsoluteAngleDegrees and AngularSpeed (angle divided by clip length). Next it fetches the Animator, calls Update(0.0f) to re-evaluate the pose after sampling, and caches the result in _infos. Nothing is wrong with the logic. The trouble is that names like num and quaternion1 hide what each value means, so a reader can't tell at a glance that AngularSpeed comes from the start-to-end rotation difference.

I'm only renaming locals: startRotation, endRotation, angle, startPosition, endPosition and animator. I'm leaving the structure alone. I could pull the sampling out into a helper or merge the declarations with their assignments. But the rotations and angle must keep their identity and zero defaults for the case where motionPoint is null. Moving them would risk changing that fallback, where the offset is zero and the angle is 0.0f. Keeping the declarations where they are keeps that path identical. The new names must not clash with anything else in scope. The method already declares magnitude, offset, endPointVelocity and endPointAccel, so the new ones are fine.

All the names are method-local, so nothing outside the method needs to change. A test should check that a clip with a motion point produces the same Offset, AbsoluteAngleDegrees and AngularSpeed as before. It should also check that a clip whose object has no motion point still gives a zero angle and zero offset, and that the result is cached for the clip.